The network frame writers for item entities and jump pads use bare numeric literals for the opcode value and for the bit widths of the opcode and entity-type fields. This makes the wire format hard to read, and the widths can drift out of step with the reader side or with other writers. The writers should express these values through the shared protocol definitions, while keeping the bytes they put on the wire exactly as they are today.

Today both writeNetFrameInit overrides start with writeBitUnsignedValue(4, 4) for the opcode. The item version then writes (byte)itemType in 5 bits, and the jump pad version writes its fixed type 15 in 5 bits. The attached-state update path writes opcode 9 with a literal width of 4. Nothing says that the first 4 is the "init entity" opcode, or that 4 and 5 are the opcode and entity-type field widths. These numbers are probably repeated wherever frames are encoded and decoded, so a change to the protocol would need every copy found by hand.

I want to use the named protocol constants that are already in scope: XC_NET_FRAME_INIT_ENTITY for the init opcode, XC_NET_FRAME_OPCODE_NUM_BITS for the opcode width, and XC_ENTITY_TYPE_NUM_BITS for the type width. I still need to check that these constants hold 4, 4 and 5. If they don't, this turns into a format change rather than a cleanup. In the update path I am only replacing the width. Opcode 9 stays a literal for now, because I'm not sure which named constant matches it. The other literal widths there (8 and 3) and the jump pad's type value 15 also stay as they are.

itemType is cast to byte and then truncated to the type width. If the type constant turns out narrower than some item type values, those values would be silently cut, so it is worth checking. A good test serializes an init frame for an item entity and for a jump pad, and asserts that the bit stream is identical to the output before the change. The test should also decode the frames through the reader, so both sides are confirmed to agree on the widths.